The three tree walkers in this helper (UpdateBackpointers, ClearBackpointers and CreateNonSerializedObjects) each carry their own copy of the same child-visiting loop: recurse into plain children, and call rebindable children once each. The copies can drift apart and invite inconsistent behaviour when the visiting rule changes. I want the rule written down in a single place, with each public walker keeping exactly its current observable behaviour.

At present, UpdateBackpointers and ClearBackpointers each return early unless Enter(obj) succeeds. They then loop over GetChildren(obj), cast each child to IRebindable, recurse when the cast fails, and otherwise call the matching method on the rebindable child only if Enter(child) succeeds. CreateNonSerializedObjects ends with the same loop after its own handling of missing fields. The only difference between the three loops is what happens on the recursive branch and what happens on the rebindable branch.

I plan to move the loop into a private WalkChildren(obj, walk, call) that takes an Action<object> for plain children and an Action<IRebindable> for rebindable ones. The Enter(child) guard stays inside the helper, so "once each" is enforced in one spot. The Enter(obj) check on the parent stays in the callers, because CreateNonSerializedObjects already has its own guarding before the loop and shouldn't get a second Enter. I considered an enum or a virtual hook instead of delegates, but lambdas keep each call site a single readable line. ClearBackpointers can pass the method group directly. UpdateBackpointers needs closures to carry parent along. Action requires System to be imported, so that needs checking.

Behaviour should be identical, including the order of children and the fact that a shared child reached twice is called only once. Tests should pin down three things. Shared rebindable children are updated exactly once. Non-rebindable intermediate objects are still traversed into. A cycle does not recurse forever, for each of the three walkers.